Across the FrostySdk.Ebx and Sdk.Ebx struct classes, the Equals overrides name their cast operand inconsistently: obj2, objA, temp, value. Several GetHashCode overrides copy FNV1Hash.Prime and FNV1Hash.Init into local constants with different names, or use odd names such as pseudo_random_weyl_code. This makes the many near-identical members harder to read, review and compare. I want a single naming convention for these members with no change in behaviour. The equality results and hash values must stay exactly as they are today.

In this file, three Equals overrides (UIAnalogInputMapData, UIDictionaryInterfaceEntry, UIInputActionMapData) follow the same pattern. Each checks the type, casts obj into a local named obj2, and compares fields with == against it. Sibling files do the same thing under other names, objA, temp and value, so nothing in the name tells a reader what the variable holds. I'm renaming the cast local to other everywhere. That reads naturally next to the implicit this and matches the common C# idiom. The rename is purely lexical. The field order, the == semantics and the short-circuit structure stay the same. That includes the behaviour the existing comments describe: a NaN OverrideDeadZone or repeat override never equals itself, and AllowRepeat takes part in equality. I'm leaving those comments as they are, because the behaviour isn't changing.

The same tidy-up covers the hash methods in the sibling files. Local aliases like p, HashingBase and HashingMultiplier only restate FNV1Hash.Prime and FNV1Hash.Init. Referencing those constants directly removes a layer of indirection and makes every implementation look alike. The arithmetic, the unchecked contexts where they exist and the order in which fields are mixed all stay identical, so stored hash values don't shift. One comment already warns that reordering the lines would change every stored hash, so I have to keep the order untouched. Other files in this group probably need the same treatment; I'll grep for obj2, objA and temp casts in Equals, and for local constants pointing at FNV1Hash.Init or FNV1Hash.Prime.

No new tests are strictly needed, since behaviour doesn't change. A useful regression check would pin Equals results for a few instances per type, including the NaN case returning false. It would also pin GetHashCode outputs for fixed inputs, so any accidental change to field order or constants shows up.